In the built test scene, the XP panel that the header's XP button slides in is not wired like the real one. Its own transform, progress slider and XP labels are loose placeholders, so sliding and the XP readout cannot be seen or checked. It should be a proper panel under StaticCanvas.

At present the scene builder makes the XPBar child of StaticCanvas and only passes it through Bound. Bound fills each null UnityEngine.Object field. If an ancestor holds a component of a matching game type, it links to that. Otherwise it creates a blank through Make, named after the field. So _rectTransform probably ends up as some other object rather than the bar's own transform, and the slide-in would move the wrong thing. The slider and the two labels become blanks with field-derived names that tests cannot easily address.

Following the HeaderBar pattern, I'll give the XP bar its own builder. It sets _rectTransform to the bar's transform, and it makes named children Progress (Slider), XP and NextLevelXP (TextMeshProUGUI). It calls Bound last, so Bound skips these non-null fields and still fills anything else. The StaticCanvas setup then calls this builder instead of the bare Bound.

Separately, I'm tightening Bound's back-link rule so a field whose type the owner itself is never gets linked to an ancestor. That case probably matters for XPBar, but it still needs a look. A test should tap the header's XP button and assert that the bar's own transform moves. It should also check that XP and NextLevelXP show values.